Under Mono, several data grids still behave unlike Windows, and the code-list tab and the wizard suffer from it. The Delete key removes selected rows without raising UserDeletingRow or UserDeletedRow, so a handler can neither refuse a deletion nor react to it. A check box's tick does not count until its cell is left, so a button that depends on it stays disabled. Clicking from cell to cell in the row being added loses or mishandles the entry. A combo left without a choice wipes its value. Each of these should behave as on Windows.

The grid extension already covers several Mono quirks. When the grid is left on a bound row that Mono is adding, the Leave handler looks at the DataRowView. If every column other than an auto-increment one is DBNull, it clears the current cell, resets the private new-row-editing flag and cancels the row. Otherwise it ends the edit. Other cases it does not handle. A click on another cell of the row being added makes Mono move to a fresh new row when a typed value is pending. If the row is untouched, Mono cancels it and then fails on the removed cell. On Windows, a row with a typed value simply stops being the new row, and an untouched row stays added while the click moves on.

For that click I plan to hook MouseDown. The handler acts only when new-row editing is on, the current row is NewRowIndex and the hit row is that same row. If the editing control reports EditingControlValueChanged, I clear the flag and invoke the private PrepareEditingRow with false, false, so the row is taken as real. If the cell is not in edit mode, I null the private currentCell field directly. Going through the CurrentCell setter would start the very cancelling I am trying to avoid. The reflected members are fragile but consistent with the existing approach, which already reaches OnCellValidated and the new-row flag this way.

Mono's Delete key needs the same treatment. I handle KeyDown for Keys.Delete only when AllowUserToDeleteRows is set. I collect the selected rows other than the new row, and for each one I deselect it so Mono finds nothing left to delete itself. Then I raise OnUserDeletingRow and skip the row if a handler cancels. A bound grid removes the row through the CurrencyManager at its index; an unbound grid uses Rows.Remove. After that I raise OnUserDeletedRow. Before the loop, an untouched added row has to be cancelled. Otherwise it stays in the list beneath the removed rows. So I pull the Leave logic out into a CancelUntouchedRow helper that returns whether it cancelled. Leave then ends the edit only when the helper declines. The helper also calls PrepareEditingRow, to restore the new row that Mono removed when it began adding this one.

For check boxes, Mono never sets the current cell dirty. In CellContentClick, when the current cell is a DataGridViewCheckBoxCell with EditingCellValueChanged and it is the clicked cell, I set the private isCurrentCellDirty to true, raise OnCurrentCellDirtyStateChanged, and then reset the field to false. A handler that commits on that event gets the tick at once.

The combo fix is small. Today an empty formatted value parses to DataSourceNullValue, so leaving a combo without a choice clears what the cell held. Windows does not commit in that case. For a real row (RowIndex not below zero), ParseFormattedValue should return the cell's own Value. A shared cell at index -1 keeps the null value.

Tests should pin down these cases. In the wizard, leaving the state combo empty must still produce the "Nie je určený stav overenia autorizácie." error on Next. A content click on the colChecked cell must enable the print button immediately. An on-screen scenario should type a code into the last row and save, confirm the file contains it, move from cell to cell by clicks in the new row, and delete a value that a form type uses. That last step checks that UserDeletingRow is consulted. For those keystrokes to land after a message box closes, the X helper needs a way to give focus back to the window.